Several UI test classes each carry their own copies of the same grid helpers: finding the "dgv" grid, reading a column, selecting a row, double-clicking, and waiting for a grid that is filled in the background. These copies have begun to drift apart. Consolidate them into one shared set so every test uses identical behaviour.

In this test, after hosting MemberQuery, I look up the "dgv" grid and spin in a loop: up to 250 rounds of Application.DoEvents and a 20 ms sleep, stopping once DataSource is set. That loop exists because member query fills its table from a background thread. The same loop also sits in another test class's Open helper, next to private Grid, Column, Select and DoubleClick methods. A third class has its own copies of those four helpers. The copies differ: one Column sorts its result and the other keeps grid order.

I'm moving all of these into the shared Ui class. Column takes an optional sorted flag, so callers that depend on unordered screen data say so explicitly. Here I just call Ui.WaitForGrid(host) and keep the assertions on the 机构 column unchanged. The old test classes drop their private helpers and the usings they no longer need, Reflection, Threading and IO.